The lane tests never check what happens on a station lane that is still locked. In the game's scene the locked station's main lane is switched on from the start and holds a tool bench. Yet no test shows that its worker zone refuses payment or that walking onto its bench hands the player nothing. The parking test also checks which lane holds each car, but not that each car ends up at its lane's position. I want both behaviours covered, with the world set up the way the scene starts, before anything has run.

Right now NewWorld builds the station with its top, main and bottom lanes and their zones, turns the stations object on, and then steps the engine once. So every test starts after the first frame has already run. That rules out the case I care about. I can't attach a bench to the main lane, give it the `_characterToolBenches` list and turn the lane's GameObject on before the station and lanes first initialise. In the scene, that object is already active when the game starts.

I'll take the single step out of NewWorld so each test decides when the first frame runs. Most tests call EngineLoop.Run or step on their own anyway. The reload test is the one that checks state straight after NewWorld(save): it asserts that MainLane and BottomLane are active and TopLane is not. That state is probably applied during the first update, so that test needs an explicit EngineLoop.Step(0.02f) after loading. Other tests that relied on the implicit step may also need a look if they start failing.

The new test builds managers and a player through the WashingTests helpers. It creates a SpongeToolBench wired to the player's sponge state and sponge tool, parents it to the main lane and registers it as that lane's bench, then activates the lane object. It reads `_workerZone` from the lane and tries to pay it. Then it walks the player onto the bench. It should pin down three things: the worker zone's Level stays 0, CurrentToolBench stays null, and no exceptions are logged. The exceptions check matters because a half-initialised locked lane with an active bench is the kind of setup that could throw.

In the existing two-lane parking test I'll also assert the parked cars' z positions, -5 for the first car on the bottom lane and 0 for the second on the main lane. The current check only compares CurrentCar and CarIsParked, which would still pass if a car were flagged parked somewhere other than its lane.